When the tray follows another window, the stored bounds of that window are written from the polling timer's background thread while the UI thread reads them to position the tray. This is a cross-thread data race that can place the tray wrongly. The bounds should only change on the UI thread.

The follow timer is a ThreadBasedTimer whose Tick runs off the UI thread every 10 ms. It reads the followed window's rectangle and compares NewBoundsOfSource to BoundsOfSource. If they differ, it assigns BoundsOfSource directly on that timer thread, and only then Invokes UpdateTrayPosition on the UI thread. UpdateTrayPosition probably reads BoundsOfSource, so the UI thread can read a value that another thread is writing. The fix is to move the assignment inside the same Invoke delegate, so the write and the update happen together on the UI thread.

The equality check still reads BoundsOfSource from the timer thread. That read is less of a concern, because the only writer now runs on the UI thread; at worst a tick does a redundant Invoke. The existing IsDisposed check and the catch that swallows the error stay in place. The other file does the same thing and needs the same change. A test should confirm that BoundsOfSource is only ever written on the UI thread and that the tray still follows the window when it moves.